Record-type checks on `m_SatzArt` compare against bare numbers such as 0, 1, 4, 7, 12 and 16, spread across many files. A reader has to guess what each number means, and the same type is easy to get wrong from one file to the next. The checks should read by record-type name, and their behaviour should stay exactly the same.

This file tests `m_SatzArt` in two places. One is the delete-enable rule, which blocks deletion on read-only documents and on type 1. The other is a text-box branch which, unlike TextBoxSetup, treats only type 0 as text and gives type 1 the service width. Other files repeat the same literals for the batch menu, the free-format switches and the long-text catalogue keys. The comments there already have to explain what "type 1" or "type 0" means. I'll replace each literal with a named record-type constant: `BSA_TEXT` for 0 and `BSA_LVROOT` for 1. Elsewhere I'll use `BSA_TITEL`, `BSA_LSTG`, `BSA_MWST` and `BSA_SUSP_OLD` for the other types.

Changing the comparisons themselves is not the goal. The operators stay as they are, including `>= 50`, which has no single name and stays numeric. Each constant has to map to exactly the value it replaces, or behaviour changes without anyone noticing, so I'll check the definitions and where they can be reached from. The main thing tests should pin down is that the existing behaviour does not move: delete stays disabled for type 1, type 0 still gets the text width, and the menu enable rules are unchanged.